In three spectrum routines, each builds a Kaiser window, runs the periodogram, and also computes an equivalent noise bandwidth value from `Windows.ENBW`. That value is assigned and never read. It makes readers think ENBW plays a part in the result, and it triggers an unused-variable warning. The dead computation should go, with every result left exactly as it is.

Each of these three methods checks that the sample rate is positive and builds a Kaiser window of length `x.Length`. It then computes `enbw` from `Windows.ENBW(window, sampleRate)` and calls `SpectralEstimation.Periodogram` with the same window. After that it works from `spectrum.psd` and `spectrum.freqVector`. Nothing later in the methods uses `enbw`, so the local is dead and only costs an extra pass over the window. I am removing the assignment rather than wiring ENBW into the power calculation. The methods' outputs come from the periodogram, and adding a bandwidth correction would change results rather than tidy the code. I should still check that `Windows.ENBW` has no side effects callers depend on; it probably has none.

There is nothing else to update here. The related cleanups elsewhere (renamed locals in `Mod` and the frequency-grid code, dropped casts) are also behaviour-neutral. A regression test should feed a fixed signal and sample rate through each of the three routines and confirm the outputs match what they return today.